When the property-copy routine runs with isNullSet enabled and an extend value is null, it crashes on a null reference for string properties. A null source value should instead clear the target string to null, and the existing appending behaviour should stay for non-null values.

Today the loop reads value via TDest.GetValue(extend). It proceeds when the value is non-default or when isNullSet is true. For string-to-string writable properties it then calls value.ToString() unconditionally. With isNullSet true and a null value, that dereference throws, so the documented opt-in to setting nulls can never work for strings. The comment even admits the null reaches ToString().

I want value?.ToString(), so newValue becomes null rather than throwing. That alone is not enough. If oldValue is non-blank, the merge branch would split oldValue by splitStr and combine it with a null newValue, which probably produces nonsense or throws further down. So I gate that branch on newValue != null as well. A null then falls through to the outright overwrite path that blank targets already use, which presumably writes newValue to the property. That overwrite path still needs a look to confirm it assigns null cleanly.

Tests should cover three cases. With isNullSet true and a null source, a non-empty target becomes null. With isNullSet false, a null source leaves the target untouched. Non-null values still merge with existing text as before.